In the Boss1 slam attack, the field that throttles the slam sound is called `_lastSound`. It actually holds the earliest level time at which the sound may play again, not the time it last played. That misleads anyone reading or tuning the throttle. The name should state what the value means, in line with the sibling Boss1 attacks.

In FixedUpdate, while Kicking is true, the slam attack plays Boss1_Slam only when `_lastSound` is less than Time.timeSinceLevelLoad. It then sets the field to Time.timeSinceLevelLoad + 0.15f, so the stored value is a future deadline. The doc comment already says "Level time before which the slam sound may not replay". The name says the opposite, and someone could easily "fix" the comparison or drop the + 0.15f because of it. I'm renaming it to `_nextSoundTime`. That matches the comment and needs no logic change. Keeping the old name and adding a longer comment would leave the misleading identifier in place.

The punch and swoop attacks use the same pattern, so I'm renaming the field there too. Consistent names make the three comparable at a glance. The field is private, so nothing outside these classes should depend on the name, though probably worth a quick search. Behaviour stays identical. A test would only need to confirm the sound still plays at most once every 0.15 s during a kick and that ApplyDamage still runs every tick.